The e-commerce stock sync needs the released quantity of a product, optionally in one inventory. Today the business layer offers no way to query that balance, so we cannot send the correct quantity to the marketplace listings.

This class already builds the net-stock report per product and inventory: current balance, released, retained by quality, backlog and minimum. It has no narrow query that returns only the quantity released by quality for a single product. I want a small method that sums nr_quantidade_liberada_qualidade from estoque_lote for cd_produto and returns it as nr_saldo, grouped by product. Pulling that figure out of the full report would do far more work than the sync needs. The method also accepts the report-style arguments (report code, balance type, category, brand, lot, description, ordering), probably to match existing callers, but only the product and inventory filter the query.

Inventory is optional through @p1::int IS NULL. I expect Consultar to turn int.MinValue into NULL, as the variation lookup assumes, but I need to check that. With no stock the query returns no rows at all, not a zero, so callers must read an empty table as zero. A test should cover a single inventory, all inventories, and a product with no lots.